The DAL classes each carry a small private helper that doubles single quotes before a value is placed inside a quoted SQL literal. The same job goes by different names: this barcode class and at least one other call it SqlStr, while others call it SafeSql. The mismatch makes the classes harder to read side by side and harder to search. I want the helper to have one consistent name in every DAL class, with no change in what it does or in the SQL any method sends.

In this class a private static helper, SqlStr(string), turns a value into text that can sit inside one SQL string literal. Per its comment it doubles every single quote, so O'Neil becomes O''Neil, and it turns null into an empty string. Every quoted value the class builds into SQL goes through it except the user name, computer name and IP address in the System_log inserts: the duplicate-number check on HNumber, the print-count update on HBarCode, the exec calls to the barcode stored procedures, the void update's HDeleteMan, the id-list and control-flag arguments to h_p_Gy_BarCodeBill_UnCancelltion, the delete and multi-delete pre-checks, and the barcode text written into System_log. The id list in the void update goes through SqlIdList instead, and that helper keeps its name.

Nothing here is broken. The problem is naming. Other DAL classes have the same helper as SqlStr(object), and others as SafeSql(object). All of them do the same quote doubling with null becoming empty. Two names for one idea make a reader stop and check whether they differ, and make it easy to miss a call site when searching. I am settling on SqlText because it says what the result is, text ready for a SQL literal, without claiming more than quote doubling.

The code hints at another route: move one shared helper into a common class and delete the private copies. I am not doing that now. Each copy is private static, so renaming touches only its own file and cannot break callers elsewhere. A shared helper would also have to reconcile this class's string parameter with the object parameter used elsewhere. That is a separate decision. So this class keeps its own string-typed copy, and only the name changes. Its body stays the same.

The edge cases are the ones the helper already has. A null barcode or operator name still becomes an empty literal instead of throwing. A value with several quotes still has each one doubled. The HItemID numbers and the sItemID.ToString() concatenations are still written unquoted, as before. I am not changing which values pass through the helper, only what the helper is called. Every SQL string should come out byte-for-byte identical.

The rename must reach every call in this class, or the build fails on a missing method. The compiler will catch any I miss, which is the main guard. The same rename has to happen in the sibling DAL classes: SqlStr(object) becomes SqlText in one, and SafeSql becomes SqlText in others, including their insert, update and duplicate-check calls. More DAL files probably carry one of the old names too, so I still need a project-wide search for SqlStr and SafeSql afterwards to confirm none are left.

Since behaviour must not move, a test should pin the output. For the duplicate check, the print-count update and one of the System_log inserts, it should capture the SQL text for inputs with an embedded quote, such as O'Neil, and for null. It should assert the quote is doubled and null gives an empty literal, and the result should match what the old helper produced. A plain compile of the whole DAL project, plus a search showing no old helper names remain, covers the rest.